Across several scripts, including the main menu card spawner, field and local variable initializers have their terminating semicolon stranded on a separate indented line. The code compiles, but it reads oddly and clutters review. Each declaration should end its statement on its own line.

In mainmenu, the fields minTime, maxTime, counter and tLimit, and the locals x and num in CreateCard, are all written as an initializer followed by a line break and an indented lone semicolon. C# ignores the whitespace, so behaviour is fine. The problem is purely readability: it looks like a continuation or a missing expression. The same pattern appears in UIBallController, CameraShake and tripeakscard, so I am cleaning them together for consistency.

I only move each semicolon up onto its declaration line. The initial values and the [HideInInspector] attributes stay exactly as they are, so serialized Inspector values and runtime behaviour stay the same. I leave the broader style alone, like the mixed tabs and spaces and the separate declare-then-assign in CreateCard, to keep the change mechanical. No behavioural test applies. A clean compile and unchanged Inspector fields are enough to confirm it.